When a ballistic object's path between two positions crosses several colliders with the target tag, the impact point it lands on is arbitrary, so a projectile can register a hit behind a nearer target. The impact should always be the closest tagged hit along the path.

Right now the method casts a ray from pos1 toward pos2 with Physics.RaycastAll over the full length of the flight. It loops over every hit and overwrites targetPos whenever the collider's tag matches targetTag. RaycastAll gives its results in no guaranteed order, so the last matching hit in the array wins. That can be a far collider instead of the first one the projectile would actually reach. I could sort the array by distance, or switch to a single Physics.Raycast. But a single raycast stops at whatever it hits first, even an untagged collider, and that changes which objects count. Sorting costs more than a single pass.

So I'll keep a running minimum instead. It starts at the fly magnitude, and I accept a tagged hit only when its distance is less than or equal to that minimum, then lower the minimum to match. If no tagged hit occurs, targetPos stays pos2 as before. The test should place two tagged colliders on the path and check that the nearer point comes back however the hits are ordered.